Effect_Skill can throw a null reference error in two places. One is when a target listed in vec_ObjBeFire no longer exists. The other is the boss wind AoE update when objFire is null. Both effects should handle these cases without crashing, so that combat rendering stays stable.

In the loop over vec_ObjBeFire, MainObject.get_Object(objEff.id, objEff.typeObj) may return null, probably because the target has died or left before the effect finishes. The code then reads obj.y, obj.dy and obj.h right away and crashes. I'll skip those entries with a continue, so the vertical placement is worked out only from targets that still exist. If every target is gone, y keeps whatever value it had before the loop.

In upd_boss_ngua_gioAoe the guard is written as objFire != null || objFire.returnAction() == true. When objFire is null, the right side runs and dereferences null. When objFire is set, the condition is always true no matter what returnAction() returns. The intent is probably to animate the wind tiles only while the firer exists and has not finished its action, so I'll write it as objFire != null && !objFire.returnAction(). This changes behaviour when returnAction() is true: the loop no longer runs then, and I should check that this matches what returnAction means. A test should cover a missing target in vec_ObjBeFire and a null objFire, with no exception in either case.